The hierarchy dump prints each object's name and its text, but never where it sits. The minimap's entity icons all show up the same, so you can't tell from the dump whether an icon is centred, placed toward an entity, or waiting at the map's border. Each widget that has moved should show its position.

Right now the dump writes each transform indented by depth, then its name, then the quoted value of the first component with a writable "text" property if one is found. After that it lists the non-engine components, except the one it took the text from, and their state. Position never appears. With the minimap now putting icons under the map and moving them around the player, a dump that shows only names hides the thing that matters most: where each icon stands, either at the centre or pushed out toward the border under ClippedEntities.

I'll add the position just after the name. It only goes on transforms that have a UIWidget and whose localPosition is not Vector3.zero, and it's formatted with two decimals. I'm holding it to widgets so that containers and plain scene objects don't fill the output with coordinates. Leaving out zero positions keeps the output the same for widgets sitting on their parent's origin, such as the player's icon at the centre. The text suffix stays where it is, after the position.